When the restore tool has no database file name configured, it fails to compute where the database lives. The fallback currently builds a malformed path with no separator and assigns it to the wrong variable, so the database path stays empty. The default `CallManageSYS.mdb` in the module directory should be used instead. The file write for restored data should also release its handle even if writing fails.

The setting code reads `m_strModePath` and `m_strDBFileName` to work out `strDBName`. When the file name is set, it joins them with a backslash. In the else branch it writes into `m_strDBFileName` instead, leaving `strDBName` as the empty string. It also concatenates `m_strModePath` directly with `CallManageSYS.mdb` with no separator, so even that value is wrong. The guard compares against "" only, so a null `m_strDBFileName` would go down the first branch and produce a path ending in a bare backslash. I'll switch the guard to `string.IsNullOrEmpty`. The fallback should assign `strDBName` using the same `"\\"` joining as the other branch, and it should leave the member field untouched. Whatever code reads `strDBName` further down still needs a look to make sure it expects this full path.

Separately, the extraction loop opens a `FileStream` for `strCurWriteFile` and closes it by hand. An exception from `Write` would leak the handle and keep the file locked. Wrapping the stream in `using` fixes that, and the explicit `Close` calls are harmless to keep. A test should cover a null or empty file name and check that `strDBName` ends up as the module path followed by `\CallManageSYS.mdb`.